When a different corporation record is loaded into the same corporation view model, some panels keep showing the previous record's data. The share categories and share transactions stay tied to the first corporation, and the administrators list is never rebuilt after Data changes or is refreshed. Separately, building the validation error summary crashes with a null reference when the record has no other names set. Switching or refreshing a corporation should always show that corporation's own share categories, transactions and administrators. Validation should produce its summary whether or not other names exist.

Today the share category and share transaction collection models are created lazily. If one already exists, it is only re-pointed and reinitialized when its Collection is still null. So after the model has loaded once for corporation A, assigning corporation B to Data leaves CorpoRef pointing at A and the loaded collection unchanged. The grid then shows A's shares under B's header.

AdministratorCollectionModel has the same kind of problem, and its comment says so. It is built once from BTCorpo.GetAdministrators(Data) the first time the getter runs while Data is non-null. After that it is never rebuilt. AttachData does raise NotifyPropertyChanged for it, but the getter hands back the cached instance, so the rebinding does nothing.

For the share models, the smallest fix is to widen the existing else-if. It should reinitialize when Collection is null or when CorpoRef differs from Data. That keeps the existing instance, and any event wiring set up in its initializer, instead of creating a new one. The comparison is by reference, which is what I want: a different record object means reload. A refresh that attaches a new instance of the same record will also reload, and that is acceptable.

For administrators, I could call the setter from AttachData with a freshly built model. But that builds eagerly even when nothing is bound, and GetAdministrators may be expensive. Instead I clear m_AdministratorCollectionModel to null just before the notification in AttachData. Bound views then call the getter, which rebuilds from the current Data. If Data is null at that point, the getter returns null, which matches the behavior before the first load. The stale comment on the getter has to be rewritten.

The validation summary calls OtherNamesModel.GetCollectionErrorMsg unconditionally, and OtherNamesModel is null when Data.OtherNames is not set. Adding a null guard there is better than forcing an empty OtherNames collection into the data, which would change what gets saved. I also need to update the comment that states the precondition. I should still check whether BankInfosModel and AccountantsModel can be null in the same way. I'm leaving them alone until that is confirmed.

Tests should cover three things. First, attach corporation A, let the share models load, attach B, and assert that CorpoRef equals B and a reload happened. Second, check that AdministratorCollectionModel returns a different instance built from B's administrators after AttachData. Third, run validation on a record with OtherNames unset and assert it returns messages without throwing.